The note map lane assumes a fixed 16 px right margin in many places: the lane background, pitch lines, ghost notes, uncertainty bands, note rectangles, and the pointer checks for clicks, note gestures and pitch-drag release. If the shared timeline plot's right edge differs from 16 px, notes and lanes end at a different x than the grid and the other lanes. Clicks near the right edge can also be accepted or refused wrongly. The note map should use exactly the same right plot edge as the rest of the timeline, both when drawing and when hit-testing.

Today, whenever this lane needs the right edge of its plot, it computes `Bounds.Width-16`. That literal appears in the alternating lane background width (as `Bounds.Width-Left-16`), the end point of the pitch lines, the right clamp for ghost notes, diagnostic bands and note rectangles, the bounds check in `OnPointerPressed`, the early-out in `HandleNotePointer`, and the `released` test when a pitch drag ends. Only the left side goes through a named value, `Left`. The top and bottom use `Top` and `Bottom`. The clip rectangle uses the full `Bounds.Width`, so it does not enforce the right margin.

The problem is that the right margin is a magic number copied into this file. `X`, `TimeAt` and `DrawGrid` probably come from `TimelineLane`, and they take their plot width from there. If the base lane's right margin is anything other than 16, the time-to-x mapping and the grid end at one edge while this file clips and hit-tests against another. The result is notes overhanging or stopping short of the grid, and clicks in the gap being treated inconsistently. Even if the values match now, they can drift apart as soon as one of them changes.

I don't want a local constant in this file, because that only moves the duplication. The right edge should come from the same place as `Left`, a shared right-margin value on the timeline lane, so every lane and the coordinate mapping agree by construction. I need to check that `X`, `TimeAt` and `DrawGrid` in the base actually use that value. If any of them still hard-code 16, the mismatch stays and just moves elsewhere. Other lanes that subclass `TimelineLane` probably carry the same literal and should be switched too.

The change is mechanical, so the existing semantics have to be preserved exactly. The lane width keeps its `Math.Max(1, ...)` guard and note widths keep `Math.Max(3, ...)`, which matters when the control is narrow enough that the plot width goes to zero or below. The pointer checks keep their comparisons. A press is rejected only when `p.X` is strictly greater than the right edge, so a click exactly on the edge still counts. A pitch-drag release is accepted when `point.X<=` the edge. Notes that run past the viewport end should be cut at the same x where the grid ends.

The full-width clip rectangle is out of scope. It only limits drawing vertically, starting at `Top` with a height of `PitchContentBottom-PitchContentTop`. The right-hand clamping is still done per shape, and that stays so. The pitch-name labels at x=8 in the left margin are unaffected.

A test should pin down the boundary behaviour using whatever margin the base lane defines, not the number 16. A press at exactly the right plot edge is handled, and one pixel beyond is not. A pitch drag released just inside the edge emits `pitchDrag`, and one released just outside does not. A note whose end lies beyond the viewport produces a rectangle whose right side equals the shared plot edge. Ideally there is also a check that `X(Viewport.End)` lands on that same edge.